Formulas have no way to show where an address is. Users want to write something like GoogleMap(Address + "," + City, 300, 150, null, null) in a formula and get an embedded map of that location, at a given size, with an optional zoom level and map type.

The formula parser is gaining calls to shared functions of BaseFormulaUtils by name. Arguments can be whole numbers, null, or terms joined by "+". The parser finds the method through reflection, requires the argument count to match, and converts each non-null argument that is not already of its parameter's type with Convert.ChangeType. So the new map function must be a public shared method on this class. Width and height can be Integer, because numbers and text convert. Zoom and map type must be Object: a null passes straight through, and I treat it as "not given" rather than forcing a default.

The function builds an embed URL. The location is URL-encoded, so commas, spaces and ampersands in an address stay inside the query. The z and t parameters are appended only when those arguments are not Nothing. The result is an iframe string, with the URL attribute-encoded so its ampersands and any quotes don't break the src attribute. Tests should pin down the exact markup three ways: with both optional arguments null, with zoom and type set, and with an address containing an ampersand or comma. A formula-level test should also check that the call resolves by name through the parser.